Reward kind labels are not translated for several languages. In Polish, a print reward shows the English "PRINT REWARD", and in Chinese a boost shows "BOOST" instead of the Chinese word. German probably has the same gap. The translation tables already have entries for these labels, but reward kinds never reach them. Reward kinds such as print_profile and boost should show in the chosen language, still in uppercase as the reward cards use today. English should keep showing "PRINT REWARD". Users who pick a language should not get English labels on their rewards.

Today RewardKind trims the kind, uppercases it, turns underscores into spaces and folds the aliases: empty, OTHER REWARD and MAKERWORLD REWARD become REWARD, and PRINT PROFILE becomes PRINT REWARD. If the result is one of the listed kinds, it calls Text with that uppercase string. So Text gets something like "PRINT REWARD" or "BOOST", and only the language and the text; the german and polish arguments are probably left at empty defaults.

There are two reasons this fails. In Text, DE and PL return early: for DE it is `german.Length<=0?english:german`, and PL works the same way. An empty caller text gives back English before any table is searched, so PL and DE reward kinds always come out in English. For other languages Text does search PreferredTranslations, Supplement and Dictionary. It tries the exact key and then the uppercase form of the requested text. Both are "BOOST" here, and the tables are keyed by English source text in sentence case, such as "Boost" or "Print reward". The key never matches, so Text falls through to the English text.

I fix both. In Text, DE and PL return early only when the caller gives a non-empty german or polish string. With an empty one they search the same tables as the other languages and fall back to English only when nothing matches. EN still returns the English text at once. I also need to update the doc comments on Dictionary and Text, because both say DE and PL never read the maps. In RewardKind, I keep the uppercase normalisation for matching the listed kinds. I then pass Text the sentence-case form, which is the first character followed by the rest lowercased, and uppercase whatever comes back. Another option is to add uppercase keys to every table, but that duplicates entries for each language. The tables are already keyed by sentence case, so converting at the call site is smaller.

Edge cases. The listed kinds are all non-empty, so taking the first character is safe; other kinds skip this path and come back as the caller gave them, as before, while null collapses to REWARD and takes this path. Uppercasing the result does nothing to CJK scripts and works for Polish diacritics. English becomes "Print reward" and then "PRINT REWARD", so what English users see stays the same. The lookup key for PositionalOverrides and RewardTextOverrides is now sentence case instead of uppercase. If either holds uppercase entries for these kinds, they will no longer match, and that needs a check. The change to Text also affects every other DE or PL caller that passes empty texts: they now get table translations where they used to get English. That is probably the intended result, but those callers deserve a look.

Each sentence-case key needs a matching entry, for example "Daily profile reward", "While you were away" and "Reward summary". Where a language has no entry, the label simply stays in English, uppercased.

A test should check that EN print_profile gives "PRINT REWARD", that PL print_profile gives the Polish label from the tables ("NAGRODA ZA DRUK"), and that ZH-CN boost gives "加成". Together these cover the English path, the reopened PL path and the sentence-case lookup for a non-Latin language.